The harness's screen dump names each visible sprite, but it cannot say when a sprite is rotated. In the swipe mini-game the arrows differ only by rotation, so a test cannot read the shown direction and answer it. The dump should also report the rotation.

Right now, for each active, enabled UISprite with a non-empty spriteName, the dump prints "sprite name: spriteName" and nothing more. The swipe game's arrows share one sprite and are told apart only by their transform's z rotation. So every arrow prints the same line, and a boss test has no way to choose which swipe answers each arrow.

I'll derive a turn value from localEulerAngles.z. I round it, then normalise it into 0–359 with a double modulo so that negative angles wrap. When the turn is non-zero I append it after the sprite name. Unturned sprites print exactly as they do today, which keeps existing assertions intact. A sprite with an empty name but a non-zero turn is now listed too. That case would print a double space after the colon, so I collapse ": " followed by a space to a single ": ".

The test should check two things. First, it should read each ArrowN line's trailing angle and map angle/90 to a swipe. Second, that swipe sequence should win the fight, keep Heart3 at 1.00, and leave no ArrowTime on the final screen. It should also confirm that the arrows come out the same on a second run.